The main program fails to compile against the Guardian audit-event enum because its callers use event names that don't exist there: file-save and master-password failures, timeouts, user removal, export and import outcomes, and signature and signature-level changes. The enum should provide every name those callers use (issue 33) so the build succeeds.

Right now the enum stops at UserRemovedFromSignatureLevel, and every member takes an implicit value. Callers in the main program use names it doesn't define, so those references don't compile. The same gap shows up across many shared enums under issue 33. Four of the missing names fit the existing event series: FileSaveFailure, MasterPasswordFailure, Timeout and UserRemoved. I'll give them explicit values 25 through 28, which probably continues the implicit numbering. I should check that the last existing member actually lands at 24, because if it doesn't, two members would share a value.

The names that are only there to satisfy callers go into a separate block starting at 1000, with a comment citing issue 33, as in the sibling enums. That keeps them from colliding with current or future values. Appending is better than inserting into the list, because inserting would renumber persisted or logged audit events. A test should pin the numeric values of the existing members and check that the new ones are distinct.